The mail rules list window misbehaves. Pressing delete with no rule selected does nothing and says nothing. Pressing delete with rules selected asks a yes/no question that reads "No Selected Rule", so users confirm a deletion without being told what they are confirming. Subscribers that should hear about a saved rule edit are wired to the wrong edit-window event. The failure list also opens as a loose, ownerless window. Wanted: a warning when nothing is selected, a real "delete these rules?" confirmation, correct save notification and a failure list owned by this window.

The delete handler has one guard: `selectedItem.Count <= 0 || MessageBoxService.ShowConfirm(this, "No Selected Rule") is false`. Because of short-circuiting, an empty selection returns before any dialog appears, so the user gets no feedback. A non-empty selection shows a confirm box whose text says no rule is selected, and answering it decides whether the rules are deleted. That is the bug, and it needs two separate branches. An empty selection shows a warning with the existing "No Selected Rule" text and returns. The delete confirmation, worded as a question about deleting the selected rules, comes after the `MailRuleVM` type check on the first item. That way the user is never asked to confirm when the handler would bail out anyway. The later `Cast<MailRuleVM>()` still assumes every selected row is a `MailRuleVM`, and only the first one is checked, as before.

The edit path builds a fresh `MailRuleVM` copy and opens `RuleEditWindow`. Today it hands over `ViewModel.MailAccountVMList` and attaches `OnRuleEditWindowSaved` to `OnShowWindow`. The edit window is being reworked to take a single account, and the save notification should hang off the event that fires on save. So I pass `ViewModel.SelectedMailAccountVM` and subscribe to `OnSaved`. Subscribing to a show event would tell listeners about a save that has not happened, or that never happens if the user cancels. I need to check that `RuleEditWindow` really exposes a constructor taking one account and an `OnSaved` event. I also need to check that `SelectedMailAccountVM` is always set by the time edit is invoked, since the constructor assigns it from `selectedAccountVM`, which could be null.

Window sizing currently goes through `SettingWindowSizeFacade.SettingWindow_SizeFGet` and `SettingWindow_SizeFSet`. I switch to the window extensions `LoadWindowSize`, which still receives the XAML `Width`/`Height` as the default, and `SaveWindowSize` in `SizeChanged`. That drops the `Jaldevo.App.Facade.Main` import along with the unused `LanvaNo.Imap.Constructs` and `LanvaNo.MessageS` ones. I bring in `Jaldevo.App.Helpers` and `Jaldevo.Common.Windows` instead. I still need to confirm which namespace now supplies `MessageBoxService.Warning` and `JaldevoBox.ShowConfirm`.

The failure-count popup uses `MailRuleFailCount` with `WindowPositionService.PopupWindow_Location` and shows modelessly with no owner. I replace it with `FailureRuleListWindow` and a `WindowPosition` whose `Left`/`Top` keep the same offsets, `Left + ActualWidth / 15` and `Top + 14.5`. I set `Owner = this` and use `ShowDialog`. An ownerless modeless popup can drift behind the list or outlive it. Making it modal also means the rule can't be deleted out from under it while it is open.

For tests, the view-model level is where I can pin things down. Deleting with an empty selection must remove nothing. Declining the confirmation must leave the rules intact, and accepting it must remove exactly the selected rules. A saved edit must raise the list's saved notification once, and a cancelled edit must not raise it. The rule created from the edit window must belong to the selected account, not some other account in the list.